The specialisations' subject plan form (frmKeHoachMonChuyenNganh) has no test that covers how a staff member spreads a subject's periods across the term's weeks. On this form a user selects week cells in a subject's row and types a digit. That many periods a week should go into the selected weeks, with the last selected week taking whatever remains of the subject's total. Saving should then store those weekly periods in the subject plan's detail table. We need an automated test that pins this behaviour down, so a regression shows up before users hit it.

The form loads the subjects of a year and term into grvDanhSach, with one column per planned week named "T_" plus the week id. A digit key pressed over selected cells is meant to distribute the subject's periods across those weeks, and btnSave writes the result to PLAN_KehoachMonChiTiet under the subject plan's ID_kh_mon. The test class already covers the year plan (LapKeHoachNam) with the same pattern: build data, sign in as admin, drive the form, check the tables. I'll follow that pattern rather than test the distribution logic in isolation. The behaviour that matters spans the key handling, the grid selection and the save.

For data I use a year four years ahead, so it won't collide with real plans. I build a term plan with NewTermPlan and add a subject, a class, and a PLAN_KeHoachMon row with 4 theory periods and 0 practice periods. Typing 3 over two selected weeks should then give 3 in the first week and 1 in the second, which is the remainder. That split shows both the full weekly amount and the last-week remainder rule in one case. A total of 6 would only show a plain fill.

The awkward part is sending the keypress. The grid is a wrapper, and the actual DataGridView sits inside grcDanhSach.Controls. I call the protected OnKeyPress on it through reflection, the same way a real keystroke would reach it, instead of calling some handler on the form by name. I clear the selection first and select only the two week cells in the subject's row. I find that row by Ten_mon among DataRowCount rows, so other subjects loaded for that term don't interfere.

Saving probably shows a confirmation message. The Dialogs helper answers "OK", and I assert that exactly one dialog appeared, so an unexpected extra prompt or an error box fails the test. After the form is disposed, I read the ID_kh_tuan and So_tiet_ly_thuyet pairs ordered by week and compare them with plan(1):3 and plan(2):1. This also checks that the week ids come from the selected columns and that nothing lands in other weeks.

Cleanup runs in Finally and deletes in dependency order: detail rows, the subject plan, the class, the subject, then the term plan through DeleteTermPlan. A failed run then leaves no rows that would disturb the next one. Setting cmbNamHoc.SelectedValue to the year number assumes the combo is keyed by the start year. That needs a check against how the form fills it.